The window states should know their own concrete type so that shared base-class code can work with the actual state rather than a generic parent. ContestWinLoseState (the duel result screen) still uses the older base-class form. It should be moved to the self-typed base used across the game state machine, and its unused imports should be dropped.

ContestWinLoseState derives from AdvancedWindowState with three type arguments: the window, the DuelModel state model, and the window's Model. The base class is gaining a leading self-type parameter, so every state has to name itself first. I can see the same reshaping in ContestMainscreenState, SearchForOpponentState, RankWindowState and MinigameWaitForCatchState, and in BaseMinigameOutcomeState on WindowState. Without that argument this class would no longer match the base's arity. I am not rewriting the state to get its own type some other way, such as a cast or GetType, because the other states all use the generic self parameter. Staying consistent with them matters more.

The only change to the class declaration here is to pass ContestWinLoseState as the first argument. I am also removing the RequestManaging and PopupWindows usings, which seem unused now, as in the main-screen state. Reward claiming and the rest of the body should stay as they are. The file compiling against the new base is the main check. A test should confirm the result screen still opens and that rewards are claimed on leaving.